The asset-bundle loader misbehaves when the network is unreliable. If the version list or a scene bundle fails to download, the failed response is still treated as success: the timeout resets and the bad data gets written to disk, where it is later treated as real content. The timeout also counts down per frame rather than in real time. And when the server's version matches the local one, the local "already updated" marks for other scenes can get lost. Failed downloads should leave nothing behind, and the timeout should measure seconds.

In both download coroutines, the version list at `url` and the scene bundle from `updateScenceDic[sceneid].scenceURL`, the code yields on a `WWW` and then checks `w.isDone`. After the yield that check is effectively always true, so an HTTP error or a missing file still resets `time` to 30 and writes `w.bytes` out as if valid. The else branch only shows progress and then falls through to waiting on the file. I will require `string.IsNullOrEmpty(w.error)` as well. On failure I will dispose the request and `yield break`, so no partial or error file is written. I will also `yield break` right after calling `finish` on the Android activity so the coroutine does not keep running.

`Update` subtracts a constant 0.015 each frame, which ties the 30-second timeout to the frame rate. Using `Time.deltaTime` makes it wall-clock time. The timeout test's frame counts need adjusting to match.

In the version check, the server list is parsed into the `xml` field, which also holds the local version table. That overwrites the local data. Code further on probably reads local `isUpdate` marks from that field, and when versions match it would save the server's `false` flags over the local `true` ones. Reading the server list into a local `XmlDocument` keeps the field as the local table. Tests should show three things: a missing `list.xml` leaves no `versionLog.xml`; a missing scene bundle leaves no scene file and the scene stays marked not updated; and on an equal version, a second scene marked updated locally keeps that mark.